The data form tests cover reading a new tag and writing a row, but nothing checks that leaving the form through its Exit menu item, after confirming, closes the window and releases the main form's barcode connection. That shutdown path should be covered so it cannot quietly regress.

At present the test in DataTests starts with zero rows. It reads a tag, which shows today's data, then writes and checks that one row with the tag ID, "NEW" and "Field 3" is stored. It reads the tag again and sees "NEW     " in txtBox2. It stops there, so the exit path (the confirmation prompt, closing the form, tearing down fc.conn_bar) is never run. I am adding the same close coverage to the HF, LF and UHF reader tests, and the data form should get it too.

I will extend the existing test instead of writing a separate one, because the form is already open with a row written, which is a realistic state to exit from. I rename the test so the name says it also checks exiting. After the last read, I queue Reply(DialogResult.Yes) so the confirmation is answered, then click ExitItem. I assert that the form is no longer visible and that fc.conn_bar is Nothing. That second check pins down that the connection is actually released, not just that the form is hidden.